In the old tab control, closing a tab from its close menu picks the wrong tab when the closed tab sits left of the selected one. The selection jumps one page to the right instead of staying on the same page. The page the user had open should stay selected and be the only one shown. Separately, the SelectedIndex setter accepts an index equal to the page count, and it should treat that as out of range.

When the close menu removes the page at tabIndex, the control keeps mSelectedIndex as it was and calls TabPages.RemoveAt. Every page after the removed one moves down one slot. So if I select "Files" at 2 and close "Display" at 1, index 2 now points to "Units". The page the user was on is lost, and probably the wrong page is made visible. The fix is to decrement mSelectedIndex before RemoveAt whenever tabIndex is less than it. I write the field directly rather than going through the SelectedIndex setter. The code already raises the change notification itself after removal, and the setter would probably act on the page list before the removal. A closed page at or right of the selection needs no shift.

The setter's range check is also off by one. It lets value equal TabPages.Count through, which indexes past the last page. I tighten it to reject Count and update the comment to match. The test clicks the "Display" header, selects index 2 and performs the close menu item. It then asserts the remaining order, that "Files" is selected, and that page 1 is visible while page 2 is hidden.